The add-object form options start with a default width and height smaller than their own minimum size, so a fresh form can't be shown at its nominal default size. Copying options from another instance also seems to leave the target stuck and not reporting changes. Defaults should be consistent and copying should finish cleanly.

In the constructor, fMinimumSize is 430 by 430, but fWidth and fHeight default to 294 and 342. The comment even says the minimum starts larger than the default, which means the default can never be honoured. Whatever applies these options will clamp the size up to the minimum, so the stored Width and Height never match what the user sees. Rather than lowering the minimum, which probably reflects what the form needs to lay out its controls, I raise the defaults to 430 by 430 and fix the comment to say they are equal.

In the Assign branch that copies MinimumSize, Width and Height from another AddObjectFormOptions, nothing closes the update block before the branch ends. An earlier BeginUpdate in the method probably leaves the options suppressed, so I call EndUpdate after the last property is copied. I still need to check that BeginUpdate is called on that same path, so the calls stay balanced. A test should check that the defaults are not below MinimumSize, and that after Assign the object is out of update mode and change notifications fire again.